Lambdas converted to expression trees lose two things today. Arithmetic and casts written inside `checked(...)` become plain `Add` or `Convert` nodes. The compiled delegate then wraps around silently instead of throwing `OverflowException`, and the tree's node types differ from what the C# compiler produces. Object initializers that use nested forms, such as `new Out { I = { X = 7, L = { 1, 2 } } }`, also do not become the matching member-binding and list-binding nodes, so the tree is wrong or cannot be built. Both should produce the same trees, and the same runtime behaviour, as ordinary C#.

`GenTree` picks a factory name for each node without looking at its flags. `CAST` always becomes "Convert", and any binary or unary operator found in `treeOps` uses that table's name as is. An expression compiled under `checked` still carries `EXPRFLAG.CHECKOVERFLOW`, but the tree builder ignores it. So `x => checked(x + 1)` builds an `Add` node, and compiling that tree gives unchecked arithmetic.

The fix is small. I derive a suffix "Checked" from the flag once, at the top of `GenTree`, and append it to the `Convert` name and to the `treeOps` name. `Expression` has `AddChecked`, `SubtractChecked`, `MultiplyChecked`, `NegateChecked` and `ConvertChecked`, so the names line up. One edge needs a look: whether the binder ever sets `CHECKOVERFLOW` on a node whose `treeOps` entry has no Checked counterpart, such as a comparison or a division. If it does, the factory lookup would fail, and those kinds need to be excluded.

The initializer case is harder. `BindNew` lowers an initializer to a sequence of steps on a temporary local: member assignments, or `Add` calls. The current code decides list versus member initializer by whether the first step is a call. It then binds each step flat, using the outermost member of the step. A nested initializer lowers to steps like `tmp.I.X = 7` and `tmp.I.L.Add(1)`. Each of these would be treated as a direct `Bind` of `X`, or would wrongly flip the whole initializer into a `ListInit`.

I want to rebuild the nesting from the member-access chains. A small helper `Obj` returns the object expression of a field, property or call. It also replaces the inline null-chain in the `FIELD`/`PROP`/`CALL` case. The initializer is a `ListInit` exactly when the first step's object is the local itself. Otherwise the steps are grouped by the member of the current target they reach. I walk up `Obj` until the parent is the target, or is a local at the top level, where the target is null. Then each group decides its own shape. If the step is an assignment directly to that member, it becomes `Bind`. If the step is a call on that member, the group becomes `ListBind` with `ElementInit`s. Anything else becomes a `MemberBind`, built by recursing with the member as the new target. `ElementInit` construction moves into a shared helper, because both `ListInit` and `ListBind` need it.

The grouping relies on default equality of the `EXPR` nodes, which is reference equality. This is only correct if the binder reuses one node for `tmp.I` across all steps of the same nested initializer. That probably holds, because the nested steps are built against the same member expression, but I need to confirm it in `BindNew`. Otherwise each step would form its own group and emit duplicate `MemberBind`s. I could compare members by symbol instead, but that would also merge two distinct accesses. Reusing the binder's own node matches how it lowers the initializer.

The test should pin down both parts at runtime, not just in the printed tree. Compiling `checked(x + 1)` and invoking it with `int.MaxValue` should throw `OverflowException`. The body node types should read `AddChecked` and `ConvertChecked`. Compiling and running `new Out { I = { X = 7, L = { 1, 2 } } }` should leave `X` at 7 and two items in `L`. That shows the member bind and the list bind both reached the existing `In` instance, and that a new one was not created.